The first dev level needs a chests manager that autosaves through the bed when a chest opens. Today the bed that LevelBase builds is a local inside its setup, so a derived level cannot reach it and cannot hook up that manager.

Right now LevelBase places the Bed with Placed<BedController>, adds a SleepFeedback player whose OnPlay runs localStorage.SaveAllGame, and sets the bed's timeOfDayHandler. The BedController lives only in a local variable, so once setup ends nothing else holds it. The first level's new parts need it. BuildChests wires a ChestsManager whose bedController field should point at the bed, so that opening a chest saves the same way sleeping does.

The smallest fix is to keep the bed in a protected field next to clock, money and localStorage, and assign to that field in place of the local. I don't want to look the bed up by name afterward, and I don't want to place a second bed in the derived level. Those options would either be fragile or give the level two beds. All the following uses of the bed in the base setup keep working unchanged, because they read the field now. One thing depends on order: BuildChests runs at the end of the level's build. That is probably after the base has filled in bed, but I should confirm it. A test should check that the ChestsManager's bedController is the same BedController that owns SleepFeedback.